In the desktop services, private readonly fields use PascalCase names, such as SessionData, DatabaseHelper, SettingsService and ApiService. That makes them look like properties or types, and in UnitService the field SessionData has the same name as its own type. The unit service also misspells "Celsius" in a private constant. Bring these services in line with the usual C# convention of camelCase private fields and correct the spelling. Behaviour must not change.

In UnitService the private readonly field is named SessionData, the same as its type. The constructor assigns it with a plain `SessionData = sessionData`. It is read in the Type getter and setter and in SetUnitsType. UserService and SettingsService follow the same pattern with DatabaseHelper, SettingsService, SessionData and ApiService. That makes member access hard to tell apart from static access on the type and from public properties. Separately, TemperatureTypeCelcius is misspelled. It is a private const in UnitService whose value is "°C", and that value stays as it is. I'm renaming each field to camelCase and assigning it in the constructor via `this.` because the parameter has the same name. Every use inside the class needs updating. The constant becomes TemperatureTypeCelsius.

All the renamed members are private, so other classes can't reference them. The work stays within each class, and the compiler will flag any reference I miss. Beyond the ones I know of, other services probably have the same pattern, and I still need to check them so the convention is consistent. Comments that mention SessionData.User by type name, like the one in UnitService's constructor summary, can stay, because they describe the shared session object rather than the field. No logic changes. Switching UnitType to Metric or Imperial still sets the same labels, and any other value still leaves both labels untouched. A test that sets Type and checks TemperatureType and PressureType should pass without edits. That is the useful thing to pin down.